Several scripts take needless detours when using objects they already hold. They call `.gameObject` on references that are probably already GameObjects, and `ToString()` on what is probably already a string. This makes the code noisier and suggests the wrong types to readers. The calls should use the references directly, with no change in game behaviour.

In `Ezam`, `StartTeleporting`, `HideTeleporting` and `MissClick` toggle `teleportingDoor` and `mainDoor` through `.gameObject.SetActive`. Those fields are probably declared as GameObject. On a GameObject, `gameObject` just returns the same object, so the hop does nothing. It also makes the fields look like components, which misleads readers about what the inspector expects. The same habit appears elsewhere. `MessageSystem.HideMessage` passes `MessageBoard.gameObject` into `FadeOut(GameObject)`. `GameController` calls `PlayerName.ToString()` before `int.TryParse`.

I'm dropping the hops rather than retyping the fields to some component type. Retyping would force every scene reference to be reassigned, while the code only ever needs the GameObject. I still need to confirm that each field really is a GameObject or string, and I'm sweeping the remaining scripts for the same pattern. No behaviour should change while PlayerName is non-null. A null door or board field fails with a NullReferenceException either way, but a null PlayerName no longer throws, since int.TryParse returns false for null and leaves seed at 0. The checks worth making are that the doors still toggle on teleport and on a miss click, the message still fades, and the seed parse is unchanged, so a non-numeric name still yields 0.